The Outlook extraction entry point and its recursive worker are named with an "Add" suffix. That reads like "add something" or an address-only pass, so the names say little about what the walk is for. Rename them so they say they extract emails from Outlook folders, so callers and readers aren't misled.

Today ExtractRecursiveOutlookAdd takes a tree node, a folder id and a store id. It makes the target folder name acceptable with funToMakeDirAcceptable and passes the work to RecurseOutlookAdd. RecurseOutlookAdd walks the RDOFolder tree and calls itself on each subfolder's EntryID. Its doc comment talks about saving addresses per folder, depending on m_BoolOmitStructure. The "Add" suffix is ambiguous, and the pair is better named for emails. I want a pure rename with no change in behaviour. Adding wrappers or keeping the old names as aliases would only leave two names for one operation.

Everything that refers to these names has to change together. That means the two method declarations, the summary comment that mentions the worker, the call inside the entry point, the recursive self-call on subfolders, and the call site that picks this path over the other extraction branch. Other references, such as reflection, event wiring or string-based lookups, probably don't exist, but a project-wide search should confirm it. No new test is needed; a build plus one existing extraction run should show the same folders and files as before.